The enum-binding markup extension in the bootstrapper UI fails when its EnumType is a nullable enum (for example a property typed as an optional enum). Building the member list and reading Display attributes both break for such types. A nullable enum should yield the same ordered, described members as its plain enum.

Today the extension calls Enum.GetValues(EnumType) to build the EnumerationMember list, each with its description and sort order, and then sorts them by Order. When EnumType is something like Nullable<MyEnum>, Enum.GetValues probably throws because the type is not an enum. The attribute lookup for the sort order calls EnumType.GetField(enumValue.ToString()), and that probably returns null on a Nullable wrapper, because the named fields live on the underlying enum. Both points need the real enum type.

I'm going to resolve it with Nullable.GetUnderlyingType(EnumType) ?? EnumType at both call sites. Plain enums then behave as before, and nullable ones are unwrapped. GetDescription may also reach the enum's fields for the same reason and still needs a look. Doing the unwrap once in the EnumType setter would be tidier, but it would change what EnumType reports and any validation there, so I'm keeping it local. A test should bind a nullable enum and check that it gets the same members, descriptions and stable order as the non-nullable enum.